Logging on fails when a password contains characters such as %, & or +. The values are sent in the form-encoded POST body as they are, so the server reads a mangled password. Credentials with any characters should log on correctly, and the tests should prove it.

Right now EncodePostParameters builds the body by joining each pair as key=value with '&', and it writes keys and values raw. A '&' inside a password splits the field in two. A '+' is decoded as a space. A '%' followed by hex digits, as in "%20", is decoded as an escape. So a password like "Xmas%2024&+" reaches the server changed, and the logon is rejected. The fix is to pass each key and value through WebUtility.UrlEncode before joining. The separators between pairs must stay literal, so only the pieces are escaped. I also need to update the doc comment, which currently says "without URL-escaping".

For the test, I'll change Alice's password in the fake user data to "Xmas%2024&+". The logon test then has to call TryLogonAsync with the same string. That exercises all three hazards at once: '%' with hex digits, '&' and '+'. The server side probably decodes the form body already, but that still needs a check, because the round trip only works if it does.